The channel-switch glitch is not tied to what it is meant to mark. Today it is a separate object, spawned once when initialisation ends and left idle under the game master, plus a copy inside the death explosion. It should instead play whenever the camera plays its Action1 event, which is what new targets, resets and menus send it, and the explosion should stop switching channels. While this is being reworked, sounds on menus and the camera should keep playing when the game is paused; only gameplay sounds should pause.

Right now `SwitchChannel` adds an `Effect_CamSwitchChannel` to whatever it is given and returns that object. `ChannelSwitch()` wraps it in a root and makes it a prefab, and the initialise state spawns that prefab on exit. The death prefab also gets a "ChannelSwitch" child through the same helper. Nothing links any of these to the camera events that should trigger them, so the test has to find the clone under the game master and switch it on by hand.

I'll move the effect onto the camera's FX child for Action1. The camera set-up can take the first `EffectsScript` under what `Fx` returns and pass that object to `SwitchChannel`. So `SwitchChannel` no longer needs to return anything and becomes void. `ChannelSwitch()` goes away, the initialise state spawns nothing on exit, and the death prefab loses its child. The explosion already has its slow-down, camera effect and shake, so I'd rather not add a second trigger there.

`Fx` currently marks every `AudioEffect` as pauseable. It needs a parameter saying whether the effects are gameplay ones. In this file the block player and the store front pass true. The camera and mode-select pass false, so menu sounds keep playing while paused. Each source also gets `playOnAwake` off, because the scripts start the sounds themselves.

The test should check three things. The camera's channel effect starts inactive. Starting a game and choosing a mode makes it turn on and push chromatic aberration up. Once it turns itself off, the aberration is back where it started.